In the back-office coupon list, if a user types a new price into a grid row and clicks Save while the cursor is still in that row, the edit is lost. Only rows whose edits were already committed get written to the database. Save should store every visible edit, including one in the current row, so prices the user typed are not silently dropped.

When btSave_Click runs in frmCouponInfoList, it loops over _dtList.Rows and builds a SqlCommand for each row. An edit still pending in the grid's current row has probably not been pushed into the bound DataRow yet. The loop then sees the old price and saves that. The simplest fix is to have the grid commit its current row before the loop reads the table, by calling gvList.UpdateCurrentRow() at the top of the handler. The alternative would be to make each cell commit on every edit. That changes how editing behaves across the whole grid, which is more than this bug needs. frmStoCommLvlList has the same save pattern over _dtList, so it gets the same one-line fix.

The test in CouponIsAddedToTheList should reproduce the exact failing path. After the first save, it types 17 into vchinfoPrice on dg.CurrentRow without moving off the row, saves again, and checks that exactly one TVchInfo row has vchinfoPrice = 17. Counting rather than just checking existence also catches the save writing a duplicate row.